With a tab delimiter, a cell followed by a blank and then a tab is read wrongly. "Gain \t2.5\tLabel\t x " should read as Gain, 2.5, Label and x, with blanks trimmed and the tab always ending the cell.

When the reader meets white space outside quotes after some cell text, it gathers the run of following whitespace characters. It keeps that run only if more non-blank text follows before the delimiter, which is how trailing blanks get trimmed. The gathering loop tests only char.IsWhiteSpace. A tab counts as white space, so with Delimiter set to '\t' the loop takes the tab into the run instead of stopping there. The cell then probably runs on into the next one, or the delimiter is lost.

The fix is to stop the run at the delimiter by adding a check that line[j] is not Delimiter. I could special-case tab, but comparing against Delimiter covers any whitespace delimiter. Comma files behave the same as before, and I'll update the comment to say the run stops at the delimiter, which may itself be white space. The test should pin a blank before a tab, a blank after a tab, and a trailing blank at line end, for example "Gain \t2.5\tLabel\t x " giving Gain, 2.5, Label, x.